The hand-written part of the protobuf serializer that handles what the generated model lacks is named after its history rather than its job. The header comment refers to "003's data", the records are called "added", and the per-record hooks are just "WriteMore" and "ReadMore". A reader cannot tell from these names what the code does or when it runs. I want the names and comments to say what this code is: extension fields of the generated records, and records outside the generated model. Call sites and dispatcher comments should match, with no change to wire format or behaviour.

Today this partial class of ProtobufSerializer has two halves. The first covers records marked [ProtoContract] that the generated switch does not know. GetAddedKey checks for the attribute, looking through a KeyValuePair to its value type, and returns -1 if it is missing. Otherwise it registers the type in AddedTypes under a lock and hands back AddedKeyBase plus its index. WriteAdded and ReadAdded run the value through a separate RuntimeTypeModel, AddedModel, and copy the fields field by field between that stream and the caller's ProtoWriter or ProtoReader. The second half is a set of WriteMore and ReadMore overloads, one pair per generated record (User, UserArtikul, UserData, UserSettingsData, UserStatsData, PixelMonData, SettingsData). They write and read the field numbers that come after the generated ones.

The code works. The problem is the vocabulary. "Added" and "003's data" only make sense if you know when these members arrived. "More" gives no hint that WriteMore writes a block of extension fields, or that ReadMore handles a single unknown field number and skips anything it does not recognise. The generated dispatcher has the same problem: its default branches say "Keys past 93 are the added records", even though the file holding them is already called OutsideModel.

I will name things by role. The record half becomes RuntimeKeyBase, RuntimeModel, RuntimeTypes, GetRuntimeKey, WriteRuntimeRecord and ReadRuntimeRecord. "Runtime" fits because these records are the ones handled by the RuntimeTypeModel rather than by generated code. I considered mirroring the file name with an "Outside" prefix. It reads awkwardly on members like a key base, so I keep "outside this model" for the region title and comments only. The hooks become WriteExtensionFields (plural, since it writes all of a record's extra fields) and ReadExtensionField (singular, since the readers call it once per field number from their default branches). I keep them as overloads on the record type. That way every generated call site resolves exactly as it does now, with only the name changed.

The value of RuntimeKeyBase stays 1000, and keys are still assigned in order of first registration. Field numbers, the WireType.String header in WriteRecord, and the SkipField fallbacks stay exactly as they are. Nothing in the stream changes, so previously saved data reads the same way. The -1 return for a non-contract type is also untouched. The lock around the type list stays, since keys can be requested from more than one thread.

Beyond this file, every generated writer that ends with WriteMore(value, dest) or WriteMore(obj, writer), and every reader that falls through to ReadMore, has to switch to the new names. The dispatcher's default cases must call WriteRuntimeRecord and ReadRuntimeRecord, and their comments should say "records outside this model". There are probably more call sites than the ones I have in mind. Since these are static private overloads, the compiler will flag any I miss, but I still need to search for stray mentions of "added" in comments.

For tests, a rename should not change any output. A round-trip test should pin down that a User with league and blocked set, and a UserData with alreadySeenPixelmons and a tutorial record, serialize to the same bytes as before and read back equal. A second test should confirm that an unknown field number on one of these records is still skipped rather than rejected. A third should check that a [ProtoContract] record nested in a table entry still gets a key above 93 and round-trips.